The device code does not handle confirmation of a write to the second MAC address: the response is not analyzed like the first MAC write. Also, after an activation termination, user data is not refreshed. Both should work so the device state stays current.

In the command dispatch, WriteMacAddress goes to AnalyzeWriteMacAddressCommand. Nothing in the lines handles WriteMacAddress2, so its confirmation probably falls through without being processed, and the caller never learns whether the second address was written. The second write is confirmed the same way as the first, so I route WriteMacAddress2 to the same analyzer instead of writing a copy. I still need to check that AnalyzeWriteMacAddressCommand makes no assumption about which address it confirms. I also need to check that the WriteMacAddress2 enum value exists in EncsStatic.EncsCommand, or add it.

Separately, when a command arrives with COT ActivationTermination, the code only logs it via OnLogCommandReceive. I want to call ProtocolGetUserData right after, so user data is reloaded once an activation finishes. I should confirm this cannot loop if the user-data request itself ends with an activation termination. Tests should pin down that a WriteMacAddress2 reply reaches the write analyzer and that an activation termination triggers exactly one user-data request.